The beam (Kiris) drawing code in KirisForm still takes its axis records as AksRecord and reads shared layer names, the support block path and the current project through GlobalState. It also still pulls in the Balon namespace. The rest of the project has moved to CAks for axes and to ProjectGlobals for shared state. The Kiris partial class files need to follow. That keeps the section, dimension and rebar drawing on the same types and global accessors as everything else, and drops the stale dependency, without changing what gets drawn.

Today DrawBeamDimensions, DrawSection, TryBuildDimensions and CalculateRebarLayout all take AksRecord parameters. Every layer lookup goes through GlobalState.LAYS at fixed indices: 4, 5 and 6 for lines and boundaries, 13 for dimensions, 15 for stirrups. Project-level values go through GlobalState.PRJ, such as the anchorage codes passed to GetAderCode and GetAderA, AderU_1, AderA_1 and useAilDesc. The insert block uses GlobalState.SUPTPATH. The using for Balon is probably there only because AksRecord lives there, so once CAks takes its place the import can probably go. I still need to confirm nothing else in these files uses Balon.

The fix is a type and accessor rename, not a behaviour change. AksRecord becomes CAks in each signature. GlobalState.LAYS becomes ProjectGlobals.LAYS, GlobalState.PRJ becomes ProjectGlobals.CurrentProject, and GlobalState.SUPTPATH becomes ProjectGlobals.SUPTPATH. Every LAYS index stays exactly as it is. The IdCirH and IdCirV assignments from axisSettings.LastId must stay right after AddBoundary, because the id is read at that moment. I could add a forwarding shim on GlobalState, but that would keep two names for the same state alive. The Kiris files are a contained set, so switching them outright is cleaner.

CAks must expose the members these methods read from their axis parameters. ProjectGlobals.CurrentProject must offer AderU_1, AderA_1 and useAilDesc. That still needs checking, along with any callers of these methods that build AksRecord instances. Every KirisForm partial file has to switch at once, or the class will not compile. A test should draw a known beam, then check that entity counts, layer names and the stored stirrup ids match the earlier output.